The game throws an error as soon as the component is created: Unity does not allow calling Random while a MonoBehaviour is being constructed. It fires because a field initializer sets the first special-car countdown. Make that countdown randomize without the error, so the first special car still comes after 6–10 ordinary cars.

Right now the field `ozelGeri` is initialized inline with `6 + UnityEngine.Random.Range(0, 5)`. Field initializers run in the constructor, and Unity forbids `Random.Range` there, so creating the component raises an error. The countdown for the first special car also probably isn't set as intended. The doc comment promises 6–10 cars. The integer `Range(0, 5)` gives 0 to 4, so the current formula yields exactly 6–10, matching the comment. I'm not changing the range, just moving where it's evaluated.

`Kur()` already runs at startup, where it sets `Ornek = this` and configures quality settings and the camera. So I'll leave the field uninitialized and assign it there, with a short comment explaining why. I'll use `Random.Range` unqualified. The file probably already resolves `Random` to UnityEngine's, but that needs a check against any `System` using. One thing to confirm is that nothing reads `ozelGeri` before `Kur()` runs, since until then it would be 0. A test should show no constructor error on load and a first countdown that lands in the same range as before.